Some local variable and parameter names in the STEP writer are vague or odd. In the axis placement writer the id is called `pl3d`, and `WritePlane` takes a parameter named `myplane`. These names make the code harder to read and review. I want clearer names that say what each value holds. Output and behaviour must not change at all.

The axis writer gets a fresh id from `IdPool`, writes an AXIS2_PLACEMENT_3D line through `Write80`, and returns that id. Right now the id sits in a variable called `pl3d`, which reads like an abbreviation rather than a description. I'll call it `placementId`, which matches the `planeId`, `axisDirId` and `refId` names already nearby. `WritePlane` takes `Plane myplane`. I'll rename it to `plane` and update the XML doc `<param>` tag to match, or the documentation will point at a parameter that no longer exists. The body uses the parameter only to get its coordinate system and its `Normal`, and those calls stay the same, so the written PLANE line is unchanged. The same kind of renaming is happening in the other command files.

Renaming a parameter can break callers that pass it by name, as in `myplane:`. I'll search the project for any such call before I rename. A positional call is unaffected. I have no new behaviour to test. An existing STEP export comparison, if one exists, should produce byte-identical output before and after the rename, including the ids and the line wrapping.